The Arduino project support still refers to its code-model group, sketch target and library target types by their old names, and to the shared target-group base type by its old name. The related files are moving to the new names, so this file no longer fits with them. I want this file's use of those types renamed to match, with behaviour unchanged. That includes type checks, casts, the public static IDE-info helper's parameter type, and the code-model parser's return type. The error messages users see should stay as they are.

Today this file leans on four type names. `BuildTargetGroup` is the base group type held in the field `s1`. `ArduinoTargetGroup` is the Arduino-specific group the code-model parser builds from CodeModel.json. `ArduinoSketchTarget` is the project item for the sketch itself, and `ArduinoLibraryTarget` is the item for each library. The other files being updated with this one, including SourcesFolderNode, IncludeStripperNode and ArduinoProjectOperations, now use the new names. For everything to keep building together, this file has to follow.

The work is a mechanical rename and has no logic change.
- `BuildTargetGroup` becomes `TargetGroup`.
- `ArduinoTargetGroup` becomes `SourcesInfo`.
- `ArduinoSketchTarget` becomes `ProjectItemInfo`.
- `ArduinoLibraryTarget` becomes `LibraryItem`.

One shortcut would be alias directives at the top of the file that map the old names onto the new ones. I don't want that. It leaves readers seeing names that no longer exist anywhere else, and the neighbouring files are being renamed outright anyway. Editing each use keeps the file honest.

The renames show up in several syntactic forms, and each one needs attention.
- Fallback empty arrays: `s1 ?? new BuildTargetGroup[0]` becomes an empty array of `TargetGroup`.
- Type tests: plain `is` checks in `GetTargetDirectory`, `AddNewItemTemplates`, `CreateFileNode`, `GetDisplayName` and `TryGetSketchFolder`.
- The library case inside the switch that builds node handlers.
- The pattern variable in `FillIdeInfo`.
- The `OfType` filter in the code-model property.
- The overridden signatures of `CreateTarget` and `ParseCodeModel`.

The code-model loader overrides `ParseCodeModel` and the project overrides `CreateTarget`. Both must use the base class's new parameter or return types, or they won't override anything.

One detail needs care. The parser writes `((BuildTargetGroup)m).b`, `.c` and `.c.f[...]`, and it also writes `m.b = core` directly. The derived group evidently has its own member `b` alongside the base one. The explicit upcasts are therefore what select the base member, and they must survive the rename as casts to `TargetGroup`, not be simplified away. Dropping them would silently write the sketch's primary rule group into the wrong slot. The same applies in the failure branch, where the fallback group `ms` gets its rules and primary rule group through the base cast. `CreateTarget` likewise reads the primary rule group through the base cast before constructing the sketch item.

`CreateIdeInfo` is public and static. Its optional group parameter changes type, so any caller outside this file that passes a group probably needs updating too; I'll check. The exception texts stay word for word, including "Invalid or missing Arduino target group", "Arduino code model not defined" and "Unexpected Arduino target type: ". Some of these still say "target group" even though the type name changes, but they are user-facing and should not drift.

The main test is that everything compiles and nothing behaves differently.
- Loading a sketch with a valid CodeModel.json yields a single group whose rules contain the sketch, the core (when present) and each library.
- A missing or unreadable model still yields a group carrying the exception, with only the sketch rules.
- `CreateTarget` still throws when the first group is missing or has no primary rule group.
- `GetTargetDirectory` still returns `y1.m` for the sketch, and returns the library's source directory or the `y1.m` fallback for a library.
- Any other item type still throws `NotSupportedException`.
- The suggested-headers lookup still finds the Arduino group through `s1` and lists known headers that have library directories.